When a banner is told to move again while its scroll is still running, the earlier slide keeps going. Two slides then fight over the banner's position and scale, and the banner can end up jittering or out of place in the chain. Starting a new move should cleanly replace any slide that is still running, in both the next and previous directions.

MoveNext and MovePrev both try to cancel the slide in progress with StopCoroutine("MoveScroll"), then call UndoCollider and start a fresh MoveScroll. The coroutine is started by passing the IEnumerator from MoveScroll(time, ±1), not by name. In Unity, stopping by string only affects coroutines that were started by string, so the stop probably does nothing. The old routine keeps running next to the new one. The fix is to keep the Coroutine handle that StartCoroutine returns in a field. Before starting a new slide, I stop that handle, then store the new one. I could switch both calls to string-based start and stop instead, but that ties correctness to a method name and can't pass time and direction cleanly, so a stored handle is the better choice.

The field starts as null, so I need a null check before stopping. After a slide finishes on its own, the handle is stale, and stopping it is probably harmless. UndoCollider still runs after the stop, so an interrupted slide doesn't leave colliders disabled. I should search the project for any other stop-by-name on MoveScroll that would have the same problem. For a test, I'd call MoveNext twice in quick succession, then MovePrev during a slide. Only one slide should be running, the banner should settle at the position a single step gives, and the colliders should be enabled afterwards.